The IFC geometry classes expose planes inconsistently. An IfcPlane's plane is a method named Plane(), the same name as Rhino's Plane type, while placements call theirs PlacementPlane(). That makes expressions like Plane.WorldXY awkward inside these classes. Other code in the library also cannot read a placement's location point. IfcPlane should offer its plane as a Plane property, and the location point should be readable anywhere inside the assembly.

Right now IfcPlane has a method Plane() that returns mPosition.Plane(), and GetSurface passes Plane() to ConvertPlane. A method named after Rhino's Plane type means static members like Plane.WorldXY read badly beside it, and probably need full qualification. The object placement's method is already being renamed to PlacementPlane(), and the placement's IsXYPlane here already calls PlacementPlane(). So the remaining odd one out is IfcPlane. I'm turning its Plane() into a read-only Plane property of type Plane. C#'s same-name rule lets a property share its type's name and still resolve static members, which a method doesn't give. The value stays mPosition.Plane(), so nothing is cached or computed differently. GetSurface then passes Plane instead of calling it.

LocationPoint returns the IfcCartesianPoint location, or Point3d.Origin when mLocation isn't a cartesian point. It is protected, so code outside the class hierarchy, such as the geometry conversion helpers, can't reach it. Making it internal keeps it out of the public API but opens it to the assembly. Every caller of IfcPlane.Plane() elsewhere must drop the parentheses; that still needs a sweep. A test should check that an IfcPlane built from a Rhino plane gives back that plane through the property. Another should check that LocationPoint falls back to the origin for a non-cartesian location.